The log viewer breaks on two kinds of input. A line of the current log that has more comma-separated fields than the table has columns makes adding the row throw. This happens with a line that comes before any header, or with a value that contains a comma. Such lines should still appear in the grid. Also, choosing a file that cannot be read, or that is empty, leaves the previously selected file's rows on screen, which is misleading. It should show nothing instead.

Right now, when a line arrives for the current log, the handler creates an empty DataTable if CurrentLog is null and assigns it straight away. It then splits the line on commas and calls Rows.Add with the fields. Rows.Add throws when there are more values than columns. That always happens for a table created before any header, because it has no columns, and it also happens when a value holds a comma. My fix is to work on a local table and add unnamed columns until the count covers the split fields. I only assign CurrentLog after the columns exist, so the grid generates columns for a fresh table instead of binding one that has none. Dropping the extra fields would lose data, and refusing the line is exactly the current failure, so I am not doing either.

For file selection, I clear FileLog before the try block. With that, a read that throws, or an early return for a null or empty header line, leaves the grid empty instead of showing the old table. The comment on that early return needs to say FileLog is left empty. Tests should cover a headerless line, a line with extra fields after a header, and selecting an empty file after a valid one.